Connection handling is controlled by two separate enums with different member names. The comm API's Open and Close check ConnectAndCloseNormal, while the comm implementation checks Client on a separate device enum. Consolidate on one shared api OperationType so connect/close behavior is decided in one place.

Right now Open only connects, and Close only closes unless force is set, when OperationType equals OperationType.ConnectAndCloseNormal. The comm implementation's retry and exception paths instead compare against device.DeviceOperationType.Client. Both ideas mean the same thing, "open a connection per operation and close it afterwards," but they live in two enums with different names. Keeping both invites mismatched checks. I'm making api.OperationType.Client the single name and switching both the API's Open/Close checks and the implementation's retry paths to it. Renaming it this way keeps the Client vocabulary already in use, rather than spreading ConnectAndCloseNormal further.

The enum definition itself has to change, and any other code that still uses ConnectAndCloseNormal or DeviceOperationType probably needs a look. Any configuration that sets the mode by name may also need checking. Tests should confirm that Open connects only in Client mode, that Close(false) does nothing in other modes while Close(true) still closes, and that the send/retry path reopens only in Client mode.